The EL image download endpoint used by DownloadDog, api/report/ELReportDownByDownloadDog, is served by an older action while the newer method, which logs the request and validates it, has no route. The controller layer also does not build cleanly. The route should reach the newer method and the project should compile.

Right now ComponentProductionReportController has two methods for DownloadDog. GetELInfoDownByDownloadDog in the other partial file carries [HttpPost] and [Route("api/report/ELReportDownByDownloadDog")], validates with GetELReportModelValidator, then reads serials from inputSerials. ELReportDownByDownloadDog in this file has no route attribute, so nothing calls it. It logs the incoming model through ApiLog.Received and then validates. There is a comment there saying a request with no serials and no time range is turned away before any validator runs. I want that logged, stricter method to own the route. So I am putting [HttpPost("api/report/ELReportDownByDownloadDog")] on it and taking the old action out, so that two actions do not match the same route.

While doing this I am also fixing the build. The ApiLog.Received call now passes a fourth argument, an empty string. That probably matches the current signature, but I still need to check it. The WebMes_L8.Domain.Dto using goes, along with the other stale usings in the sibling controllers. ZipClass and ExcelExportHelper get real implementations. A test should post to the route and check that ELReportDownByDownloadDog handles it. It should also check that an empty request, with no serials and no time range, is rejected.